Some business-object managers run their blocking web-service calls on shared thread-pool threads, while others start dedicated background threads. Long calls such as fetching membership or deleting can tie up pool threads. Every manager's background work should use the same dedicated-thread approach.

In this manager, GetMemberShip and the private Delete helper hand their work to ThreadPool.QueueUserWorkItem with an anonymous delegate that wraps a try block around a blocking web call. The retrieval and upload managers already do it another way: each creates a Thread, sets IsBackground to true and starts it. The pool is meant for short work. A web call that blocks holds one of its threads for the whole call, and a few of these at once could starve other queued work. I'm adding one internal static RunInBackground(ThreadStart) to WebCallManager that starts a background thread, then routing every caller through it. The pool callers and the hand-built threads then use one path, and a later change to threading policy only has to happen in one place.

In this file the delegate bodies don't change. Only the launcher changes, and the System.Threading using goes away because nothing here refers to it any more. The image-DS manager gets the same treatment. One wrinkle: QueueUserWorkItem passes a state object, and ThreadStart takes no parameters. The bodies here probably never read that state, but I should check each anonymous delegate still compiles as a ThreadStart. Both pool threads and the new threads are background threads, so process shutdown behaves the same. A test should check that GetMemberShip and Delete still raise their completion or error callbacks, and that the work runs on a background thread that is not a pool thread.